On the student meal payment view, the ticket button's caption and visibility do not behave as bindable properties. Values bound from a page or view model do not reliably reach the button. The properties also appear to belong to the invoice view instead of the meal payment view. The button should show "Add To Cart" and be visible by default. Bindings should be able to change both values, and a changed caption should flow back to the bound source.

In StudentMealPaymentView, TicketButtonText and ShowTicketButton are plain auto-properties, while the bindable property fields of the same name are declared next to them. The auto-properties keep their own backing fields, so code using them never reads or writes the bindable values. Both BindableProperty.Create calls also pass typeof(StudentInvoiceContentView) as the declaring type. The same copy-paste error sits in ProductDetailContentView. I will drop the auto-properties and register both properties against StudentMealPaymentView. The TwoWay mode and the defaults of "Add To Cart" and true stay as they are.

Because nameof still refers to these names, the class needs a CLR wrapper that goes through GetValue and SetValue. That probably lives in another partial file and still needs checking. The class is split across partial files, so I also need to remove the duplicate [XamlCompilation] attribute and the second constructor, and check that only one constructor still calls InitializeComponent and sets EnteredValueType. A test should confirm the default caption and visibility, and that binding each property updates the button.